Licensing.GUID should be exactly the Guid declared in the assembly attributes, uppercased and without dashes. The registry keys and dialog captions are built from it, so it must be a fixed, predictable value that matches what the project declares.

Today Licensing fills GUID from Marshal.GetTypeLibGuidForAssembly on the executing assembly, then uppercases it and strips the dashes. That call goes through COM interop to get a type library GUID. It is an indirect route to a value the project already states plainly in its Guid assembly attribute. Whether it gives the declared value in every environment depends on interop behaviour, and I would rather not rely on that for something used as a registry key name. Reading the GuidAttribute through GetCustomAttributes and building a Guid from its Value ties GUID directly to the declaration. The uppercase and dash-stripping steps stay as they are.

One edge case: if an assembly had no Guid attribute, indexing the first element would throw. The assembly info declares one, so I accept that. The Imports of Microsoft.Win32.RegistryHive looks unused, so I drop it, and I need to confirm the file still compiles without it. A test, probably in the project named by InternalsVisibleTo, should check that Licensing.GUID equals 7AABF528693B41A8819550839A35BC3D.